The cheat menu no longer compiles against the current game code. The development-server check uses an old server enum, and the level-up popup trigger calls the level-up event in a way that no longer works. The cheat menu should build again and behave as before, so developers can keep using it.

Right now RefreshButtonStates compares GameProgress's Server against ServeEndpointCategory.DEVELOPMENT, and ShowLevelUpPopup calls GameProgress.OnPlayerLevelUp directly as a method, passing level entry 3 of PlayerLevelConfiguration. Elsewhere, GameProgress's events are now raised with .Invoke. ClientEventHandler, TopBar and FacebookConnect all do it that way, so OnPlayerLevelUp is probably now an event object rather than a plain delegate. The server comparison has to use ServerType.Development, which is presumably what Server returns now. I still need to confirm that against GameProgress.

I'm keeping the fix narrow. The cheat-button logic and the level-index choice stay as they are, and I'm only changing the two call sites. Economy is now a class with static properties rather than a namespace, so I still need to check that Economy.PlayerLevel.PlayerLevelConfiguration.Levels resolves through the PlayerLevelModel. A test should check two things: the cheat buttons are enabled only when connected to the development server, and ShowLevelUpPopup reaches the listeners registered on OnPlayerLevelUp.